The scene builder leaves two gaps. Balls are built with no speed, so a new big ball left behind by the prestige tips panel stands still instead of moving like the prefab's. The tutorial pointer is a blank image, so it never shows where it points. Both should match the real game.

Right now the ball factory sets gravityScale to 0 and adds a CircleCollider2D with the given radius. It never assigns ball._Force, so every built ball probably has a default of zero. That is the cause: UIPerstigeTipsPanel leaves a new big ball at the prefab's speed, and here that speed is nothing. I set _Force inside the factory itself, 3.5 for big balls and 3 for small ones, matching the prefab. That way every caller gets it, rather than each spawn site patching it after the fact.

For the tutorial, m_Tips is made with Img, a plain image with no picture. I build it with UI instead and add a SpriteRenderer loading "Textures/UI/Finger", so showing it prints where it points. The object still starts inactive, and the masks are unchanged. The Finger sprite needs to exist under Resources. A test should check that a big ball's _Force is 3.5 and a small one's is 3, and that m_Tips carries the sprite.